HyLine.Clone is gaining a boolean option that changes how it copies curves. The decorated model builders need their offset wall-surface curves and second-floor profiles to stay plain translated copies, so the generated geometry does not change.

Today, for each curve in fustrumCurveLoop, the builder calls HyLine.Clone with offCenterDist and then checks whether the result is a Line. When surfaceVerOffset differs from zero by more than 0.001, it clones that copy again with a vertical moveDistZ, and then adds the result to basicCurveList. The floor code in the other builder also clones each profile curve by dist before appending it to curves2ndFloor. All of these callers only want a copy moved by a vector. Clone now takes a third boolean, so I pass false at every one of these sites to keep that behaviour.

I state the value at each call rather than relying on a default. That keeps the intent readable, and it still compiles if the parameter turns out to be required. The vertical re-clone works on a curve that is already a copy, so it needs false as well, or the extra behaviour would be applied there. Other Clone callers across the project still need a review to see which value each one wants. A test should check that lines and arcs come back with the same type and direction, and with endpoints shifted exactly by the offset, both with and without the vertical move.